When a bus tracker alert comes in with no impacted-service section, building the alert messages fails outright with a null reference, so no messages get produced. Such alerts should still be processed normally and simply contribute no routes, stops or route alert flags.

Right now each alert goes through two loops over alert.ImpactedService.Service. The first walks the services: types "B" and "R" add route entries, "T" adds stop entries. The second collects the distinct ServiceIds of type "B" services into routesWithAlerts, and the message is then added to data.Messages. If the feed leaves out ImpactedService, or its Service list is null, the first foreach dereferences null and the whole processing pass throws. The alert's text is still worth showing even when it names no services.

I'm falling back to an empty collection with a null-conditional and a null-coalescing new() at both places. That keeps the existing loop and LINQ shape instead of wrapping everything in a guard that would skip the message. The empty-collection fallback still needs to be checked against the declared type of Service so that new() compiles. A test should feed an alert with a null ImpactedService, and one with a null Service list. It should check that the message is still added and that HasAlert stays unset for every route.